The balance type enum `BuchungBilanzTypen` has several names for the same kind of booking. The commercial balance, the tax balance and the general ledger are each written in more than one way across the library: HB, Handels, Bilanz_HB and BuchungsHandelsbilanz, for example, or FiBu and Fibu. Readers cannot tell whether two spellings mean the same type, and comparisons against one spelling are easy to get wrong. Each of these three types should have one full, clear name used everywhere, and the bookings produced must not change.

In this file the manual depreciation corrections and the AHK reduction set `Typ` from the base fiscal year's `AbschlussBilanz`. With exactly one closing balance they use that balance's type. With none or several they fall back to `BuchungBilanzTypen.HB`. The residual book value disposals and one of the manual corrections always use `BuchungBilanzTypen.FiBu`. That is correct as far as I can tell, but it uses the short spellings HB and FiBu. Elsewhere in the library the same concepts appear as Handels, Bilanz_HB, BuchungsHandelsbilanz, Handelsrechtlich, Steuer, Steuerlich, BilanzSteuer, BuchungsSteuerbilanz and Fibu.

The root of the problem is the enum itself, which probably carries aliases for the same underlying types. Every caller picked whichever name was nearest. The switch statements that map a booking type to "Handelsrecht"/"Steuerrecht"/"Fibu", or to a `BetrachtungBilanz`, list one spelling per case. Reading them, I cannot tell whether a booking tagged with a different alias would be matched. I want one canonical name per type, written out in full: Handelsbilanz, Steuerbilanz, Finanzbuchhaltung. Then I move every use over to it, in this file and in the others that compare against or assign these types.

I could keep the aliases and mark them obsolete. That would leave the code compiling with warnings and still let new code reach for the short names. Renaming the call sites outright is clearer, and the compiler then finds every place I missed. `HgBHb` is a separate case in the `BetrachtungBilanz` switch, alongside the commercial and ledger cases, so it is a distinct member and stays as it is. `Buchungsarten` has a `Finanzbuchhaltung` member whose references move to `Buchungsarten.Fibu` in the same sweep. I need to check that `Fibu` already exists there with the same meaning and does not simply swap which enum uses which word.

Behaviour must not move. In this file the fallback when `AbschlussBilanz.Length` is not 1 remains the commercial balance. The other module still falls back to the tax balance, and the load that looks for the booking being replaced there must keep the same fallback as the assignment it matches. `SbExport` remains tied to `Length != 2`, and `Ueberleitungsart` stays `ohneUeberleitung` or `vollstaendig` exactly as now. The one real risk is persistence. If any alias had a different numeric value from the name I map it to, bookings already stored in the database would no longer compare equal. That needs a look before I commit to the mapping. In particular I want to confirm that HB and Bilanz_HB and the Buchungs* forms are true duplicates, and not types with their own stored values.

Beyond this file, every switch and equality test on `BuchungBilanzTypen` has to be updated. That includes the E-Bilanz asset schedule calls that build the Hb and Sb schedules, and the conversion from balance bookings to `Buchungsarten`. After collapsing the aliases, no switch may end up with two case labels for the same value. Further callers outside the library may still use the old names, and they will fail to compile until they are changed.

A test should pin down the resulting `Typ` for `AbschlussBilanz` arrays with zero, one and two entries. With one entry the type should be that entry. With zero or two it should be the commercial balance here, and the tax balance in the E-Bilanz replacement path. The disposal bookings should still be tagged as general ledger bookings. Converting a stored tax balance booking back should still yield `Buchung_Stb` or `Buchung_SonBil` as before, and a commercial one `Buchung_Bil`. Checking the numeric values of the canonical members against existing stored data would catch any alias that was not a true duplicate.